When the update manager finishes (or is asked to finish) with no commands at all, it unsubscribes its event handlers anyway, even though nothing completed. Event unregistration should only happen when there were actual commands whose installation finished, so an empty run leaves the subscriptions intact.

In two completion paths, one reached through a comment about sharing the background thread's completion handling and one marked "install completed or failed", the code checks whether m_iInstallCompletedCount equals m_dicAllCommands.Count. It then calls RegisterEvents(false) right away and only afterwards checks m_dicAllCommands.Count != 0 before notifying MulFCompleted and raising MultiFileCompleteEvent. When the dictionary is empty, both counts are zero and the equality holds trivially. The handlers get torn down even though nothing ran and no completion is reported. That leaves the manager unsubscribed in a state where it may still need its events, probably for the next batch.

I'll move RegisterEvents(false) inside the non-zero block in both places. Unsubscription then goes together with an actual completion notification. I'd rather do that than add a separate early return, because the existing non-zero guard already marks exactly the case I want, and both paths stay symmetric. A test should cover two things: an empty command set leaves handlers registered and raises no MultiFileCompleteEvent, and a non-empty set that finishes still unregisters and raises the event once.